On the SMS code screen, asking for a new code while the countdown is still running makes the remaining time drop faster than once a second. A closed screen also keeps reacting to incoming SMS messages. The countdown should tick once a second, and closed screens should stop listening.

Each time the countdown starts, the view model resets TimeSpan to five minutes and calls Device.StartTimer with a one-second callback. That callback only stops once the time has expired. So if the countdown is started again before it expires, the earlier timer is still alive. Both timers then subtract from the same TimeSpan, and the display runs at double speed. Device.StartTimer gives back no handle to cancel it, so I keep a generation counter, _timerId. Each start increments it and captures its own copy. A callback whose copy no longer matches returns false before touching TimeSpan, which retires it on its next tick. I prefer this to a single "running" flag, because a flag cannot tell an old timer from a new one when a restart comes within the same second.

Separately, the handler GlobalEvents_OnSMSReceived sits on a static event, so that event keeps the view model alive after the screen is gone. Overriding Destroy to detach it fixes this. I should check where the handler is attached, probably on construction, so that attach and detach pair up.

Tests should pin down two things. After two starts and N ticks, the span should have dropped by exactly N seconds. After Destroy, calling GlobalEvents.SendSMSReceived should not reach the view model.